The custom grid column classes leak GDI and registry resources. Every cell paint creates brushes and pens that are never released, and every saved column width opens a registry key that is never closed. On large or often-repainted grids this slowly uses up handles. The columns should release what they create while drawing and saving exactly as before.

In this column's cell painting, a fresh fill brush is built for each cell and passed to FillRectangle, then dropped. When a color swatch is drawn, it also creates a new black Pen for the border and a colorBrush for the interior, and neither is freed. The width-saving handler calls CreateSubKey under grid.RegisterPrefsPath or gridview.RegisterPrefsPath, writes the header text and width, and then abandons the RegistryKey. All of these hold native handles until the finalizer runs, and paint runs constantly.

The fix is to dispose fillBrush right after the fill and colorBrush right after the swatch is filled. For the border I use the shared Pens.Black rather than creating and disposing a pen, because a stock pen must never be disposed. Each registry key gets Close() after SetValue. I considered using blocks, but explicit calls keep the edits small and match how the sibling column classes are being fixed, which also release measuring Graphics objects and other brushes. Any other code paths that build brushes here probably still need a look. A test should paint many cells and check that the GDI handle count stays flat, and should check that the saved widths still read back correctly.